For products of type 3, the purchase HT price shown is just the raw cost price. Customs duty (dcachat) and FODEC (fodecachat) are left out, while the TTC figure next to it includes them. The HT purchase price should apply dc and fodec to the cost price for every product type, so that HT and TTC agree.

Today htachat is built from a conditional expression with the multiplier tacked onto its end. C#'s ?: binds looser than *, so the factor (1 + (dcachat + fodecachat) / 100) only attaches to the false branch. That branch is the dernachat-or-discounted-ht_achat base. When typeproduitid is 3, the result is plain cout_revient with no duty or fodec. The ttcachat line right below, and its comment, make the intent clear: for type 3, dc, fodec and VAT all apply to the cost price. So HT and TTC currently disagree for type 3 items.

The smallest fix is to put parentheses around the whole conditional so the multiplier applies to whichever base is picked. I could instead rewrite htachat in the same spelled-out form as ttcachat, but that only repeats the formula. Non-type-3 results stay the same, because that branch already got the multiplier. A test should cover a type 3 product with nonzero dcachat and fodecachat and check that htachat equals cout_revient times the factor. It should also check that a non-type-3 result is unchanged, and that ttcachat equals htachat times (1 + tvaachat/100).